Error codes such as "print_failed", "bad_request", "unsupported" and "printer_not_found" are typed as raw string literals at every throw site in the print backend, renderers and transport. A typo would silently send clients a code they don't recognize. Each code should have one shared definition that all throw sites use.

Right now the Windows print backend throws ProtocolException with a literal "print_failed" in two places. One is when StartDocPrinterW returns a job id of zero or less. The other is the catch that turns Win32 failures into protocol errors. The same literals, plus "bad_request", "unsupported", "download_failed" and "printer_not_found", are repeated across PrinterHandle, the PDFium wrapper, the WebView2 renderer, CalibrationService and the raw TCP transport. Nothing ties these strings together, so a misspelling would compile and only show up when a client fails to match the code.

I'm pointing every throw site at named constants in ErrorCodes, such as ErrorCodes.PrintFailed. I'm using constants rather than an enum because clients see the codes as strings, so the values must not change. The message text, inner exceptions and conditions stay exactly as they are. RawTcpTransport still throws a literal "timeout", which probably needs its own constant later. A test should check that each constant's value equals the string it replaces, so the wire format stays the same.